Players should be able to convert gear the way other equipment types can be converted. Putting five pieces of one gear rarity into the convert screen should predict a result one rarity higher and show the crafting cost from the master data. Converting should charge that gold, use up the five pieces and give back a crafted gear of the next rarity. Right now this gear path probably does not do that end to end. Gear collected in the armory should be upgradable through conversion, and the flow needs test coverage.

The convert scene model is built from a product type, and its material slots take the dropped equipment. For gear, the rules come from the gear master data: each gear entry has a `Craftable` flag and a rarity, and the `GearCrafting` list holds entries with `Rarity`, `CraftingCost` and `SuccessRate`. I still need to check exactly where the gear path breaks today. Likely spots are slots that won't accept a `GearStats`, a predicted rarity or cost that doesn't read `GearCrafting`, or a convert call that doesn't reach the server or doesn't update the gamer's gear and gold. Whatever the fix, it belongs in the model and the code behind it, not in the scene, so the behaviour can be tested without any UI.

I'll test through the model directly, the same way `SceneRouter.ToEquipmentConvert` builds it. Building the scene's list would need the rarity background art, and that art isn't usable in tests. The test setup adds five gear with id 1 to state, uuids 10 through 14. It marks id 1 as craftable, adds a rarity-2 "Blade" as id 2, and defines a single rarity-1 crafting rule: cost 500, success rate 1.

The test has to pin down several things. With those five materials in the slots, the predicted result rarity is 2 and the convert cost is 500. The convert callback returns the Blade. Gold drops to 4500, the slots are cleared afterwards, and the gamer's gear ends up as exactly ids 1 and 2. That last check proves all five materials were consumed and one new piece was added, with the other gear entry (id 1) left alone. A success rate of 1 keeps the outcome deterministic. `Engine.Run` waits for the async callback, with a timeout so the test can't hang.